The dashboard processor is noisier than it needs to be. Nearly every member carries an XML summary that mostly repeats its name, and the widget layout it hands back includes the placement's id, the dashboard id and the widget's catalogue name alongside the fields a layout actually needs. I want the file trimmed. Keep a short plain note only where a member does something its name does not tell you: the cascade on delete, the fallback to the dashboard's own layout, and the zero returned for a missing widget. The layout should carry only what callers use. Behaviour must not change.

Right now the class and most of its public members carry XML doc summaries. Several of them say nothing the signature doesn't. "Names match in any case" sits on two name checks whose bodies plainly lower-case and trim. The summary on ValidateDashboard just restates the two checks below it. The summary on GetUserDashboardList restates its Where clause. The private _Loaders query joins the placed widgets to the widget table. It fills UserDashboardLoader with UserDashboardWidgetId, DashboardId, WidgetId, InternalKey, WidgetName, Name, Row and Column.

The problem is weight, not a wrong result. The doc comments are long enough that reading the file means skipping prose, and several of them repeat what the code does. The loader also carries three fields that look redundant. The caller already knows the dashboard id because it passed it in. The placement id matters only for saving, and saving goes through UserDashboardWidgetEntity instead. The widget's catalogue name probably isn't shown, because the placement has its own Name. I'm dropping UserDashboardWidgetId, DashboardId and WidgetName from the POCO itself, so the query projects only WidgetId, InternalKey, Name, Row and Column.

I could delete every comment, or keep them all as XML docs. I'm doing neither. A handful of members hide something a reader needs. DeleteDashboard relies on ON DELETE CASCADE to remove the placed widgets. GetUserDashboardWidgets falls back to the dashboard's own layout when the user has none. GetWidgetIdFromInternalKey and the lookup after it return 0 on a miss. SaveUserDashboardWidgets treats a Nothing user as the dashboard's own layout. GetWidgetCategories returns every category, and the service is the one that filters by rights. Those facts become one-line plain comments, cut down to the non-obvious part. The rest go, including the summary on the class.

Behaviour has to stay identical, so I'm touching no query logic. The join to context.Widgets still has to stay, because InternalKey comes from the widget, not the placement. Only WidgetName stops being read from it. The ordering by Row and then Column stays. The fallback in GetUserDashboardWidgets still tests loaders.Count > 0 before calling _Loaders with Nothing. SaveUserDashboardWidgets still removes the existing placements through _Placed before adding. DoesDashboardNameExist and IsWidgetNameUsed keep their trim-and-lower comparison.

Removing properties from UserDashboardLoader breaks anything that reads them. I still need to search the service layer, the UI and any serialization of the loader for UserDashboardWidgetId, DashboardId or WidgetName. Anything that used them has to take the value from elsewhere, such as the dashboard id it already holds. The same cleanup is going through the print queue processor. There the list projection drops its derived user name, item count and total, and the total is covered by GetPrintQueueTotal instead. The tests for both services are being tightened to match.

For tests, the dashboard test should keep checking these things:
- A second dashboard named "county " with different case and a trailing space is rejected on Name.
- A user dashboard without a user is rejected on UserId. ValidateDashboard is enough to show this.
- DoesDashboardNameExist matches "MINE".
- The user dashboard list returns two entries for user 1 and one for user 2.

The widget test should confirm that user 2, who holds no rights, loses exactly the two secured widgets. It should also confirm that GetWidgetIdFromInternalKey finds key 4. A check worth keeping is that a user with no saved layout gets the dashboard's own widgets, in row and column order, with InternalKey filled from the widget table.